Data-access methods across the payroll code still wrap every result of the generic select-query helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) in a cast to List of the DTO type. In one place this is an "as" cast that would quietly turn a type mismatch into a null result. The helpers already hand back a list of the requested DTO type, so these casts only add noise and hide mistakes the compiler could catch. The result of these calls should be used directly, with no cast, everywhere. Query behaviour, paging, transaction handling and what each method returns must not change.

Today each method in this file builds its SQL or HQL, calls GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T> or GenericFrameDAL.ExceuteSelectQuery<T>, and then casts the result to List<T>. The cost-center net salary lookup uses "as List<CostCenterwiseNetSalaryDTO>". The payout and undo-pay-period paths use hard casts to List<PayoutDTO> and List<UndoPayPeriodDTO>. Callers then commit or return the value. The undo path also reads the first row of a COUNT(*) result.

These casts add nothing when the helper's generic return type already matches. The "as" form also carries a risk. If the runtime type ever differed, TResult would become null and the failure would show up later, far from its cause. The hard casts would throw at run time instead of failing at compile time. I want the declared return type of the helper to do the work. In the other data-access classes, results are likewise cast to List<T> before being assigned to List<T> locals, so they do not show what the helpers return. I still need to confirm the exact signature before I rely on it.

I could keep the casts and just change "as" to a hard cast for consistency. That keeps a check the type system already does, so I would rather remove them all. With var locals, TResult takes the helper's return type. Every method here returns TResult or TResult1 directly, so that type has to match each method's declared return type. If the helper returned a wider interface such as IList<T>, these returns would stop compiling. The build will catch that, and a successful compile confirms the assumption.

Nothing else about behaviour changes. The same SQL strings, named-parameter substitution, FirstNumber and MaxResult paging, and Commit calls stay in place. The COUNT(*) read on the undo path still indexes the first element of the returned list, which needs indexer access on the result type. The same cleanup applies wherever these helpers are called. That includes the LTA, workload, canteen, head-count, leave-request, pay-process, employee picklist, TDS, wage-group and advance report classes, and any other callers that still cast. I should search the whole solution for "(List<" and "as List<" next to these helper names so none are missed.

There is no new logic to test. The check that matters is that the solution compiles with no casts left. Beyond that, a regression test on a paged report, such as the payout listing, should confirm it returns the same rows for given FirstNumber and MaxResult values. A test on the undo-pay-period check should confirm that a non-zero count of slips past the prepared state still blocks the undo. Both results should be non-null lists of the expected DTO type.